The ConfigManager tests each work out the same three file locations for themselves: the config.ini next to the program, the shipped stub config.ini, and the saved configSve.ini copy under the user's application data. Having those path expressions written out in every test invites drift. If one test is edited and another is not, they could quietly end up touching different files. I want each location defined once for the whole test class so every test uses the same files. The tests should keep their current behaviour.

At the moment, SecondStartComparesTheShippedConfigWithTheSavedCopy and ANewerConfigKeepsTheSavedProxy each build the same three paths. The first is target, which is config.ini under Windows.Forms.Application.StartupPath. The second is saved, which is MsgComp\configSve.ini under UserAppDataPath. The third is the stub config.ini two folders up from the base directory in stubs. The second test reads that stub's contents straight into a local it calls shipped. The path expressions are identical in both tests, just retyped. Any further test in this class would probably copy them again.

I plan to turn the three paths into private ReadOnly fields on ConfigManagerTests, named target, shipped and saved. xUnit builds a new class instance for each test, so field initializers run per test just like the old locals did, and they hold no state between tests. One detail: in the second test, shipped meant the file contents, not the path. Once shipped is the path, that test has to read the file inline with File.ReadAllText(shipped) before doing the version Replace. The first test can pass shipped straight to File.Copy. I considered a shared helper method or a fixture. Plain fields are enough because the values are fixed and cheap to compute, and a fixture would add lifetime questions that don't matter here.

Because the fields are evaluated before any test body runs, UserAppDataPath is touched at construction time. That probably creates the application-data folder a bit earlier than before. This is harmless, since the second test calls Directory.CreateDirectory on that folder anyway. The copy, delete and restore logic around target and saved stays exactly as it is. Both tests should still pass unchanged. The proof is that they keep resolving and cleaning up the same files as before. I'll also add a blank line between the two test methods for readability.